If a tutorial narrative is waiting to appear when the player quits to the menu, that same narrative never shows again when it is asked for later. It is silently ignored. A narrative stopped this way should show normally the next time it is requested, so players don't miss tutorial steps.

Today killTutorialEvents only calls StopAllCoroutines. Its own summary says the keys stay in pendingNarratives, so any narrative whose wait was cut short keeps its fileId+sectionId key and is ignored on later requests. There is a second oddity. waitTillNarrativeTime removes the key right after the WaitForSeconds, before it has shown anything. While it is still waiting for a free panel, the same narrative can be queued again, which risks a double show. I could work around the first problem by having kickOffNarrativeInTime check for a running coroutine. It is simpler to make the key's lifetime match the coroutine's.

So I plan three changes. killTutorialEvents also clears pendingNarratives. The removal in waitTillNarrativeTime moves to the end of the coroutine, after the narrative is shown, so a re-request during the panel wait is ignored. The doc comments need updating to match. The test starts at home and kicks off "intro_other_screens_upgrades" with a 5f delay. It kills the tutorial events, then asks for the same narrative with a 0.1f delay. After running the loop for 1f, it asserts that narrativePanel is showing and that no errors were collected.